The municipal tax form (frmImpuestoMunicipio) has fallen out of step with the shared grid, Excel-template, catalog and notification APIs it uses, so it no longer lines up with the rest of the project. Other tax and listing forms are being brought onto the same vocabulary in this pass. The form should use the current shared names again, with no change in what the user sees. The Base and Tarifa columns should still display and export as two-decimal numbers, the CIIU and municipality pickers should still load, and a successful save should still show its green confirmation before the form is cleared.

Right now frmImpuestoMunicipio uses names that the shared library probably no longer offers in that form. The display grid and the Excel template both type Base and Tarifa as Moneda2Decimales, and the Excel columns use FormatoColumna.Numero2Decimales. CargarActividadesEconomicas reads resp.listCatalogo from BelneLio.ApiGeneral.GetCatalogo, and CargarMunicipios reads resp.listMunicipios from GetMunicipios. After a successful save the green notification is raised with TipoNotificacion.Informacion. The sibling forms are changing the same way. frmImpuestoOtros moves from DecimalMoneda and FormatoColumna.Moneda to Moneda and _decimal, and frmListarDocumentos moves from Entero to Numero and from SamitVentana to PeldenixVentana. So the cause is most likely a consolidation of the shared enums and helpers, and this form is one of the callers left behind.

For the columns I follow the pattern the other forms use. Base and Tarifa become TipoDatoGrilla.Moneda in both the display grid and the template definition, and their Excel format becomes FormatoColumna._decimal. The name _decimal is odd, but it is what frmImpuestoOtros uses for the same kind of number, so I match it rather than pick something different here. FormatoDatoEnExcel stays "0.00" and ValidarDatoEnExcel stays True, so the template keeps its two-decimal pattern and its validation. I still want to check that Moneda in the grid renders decimals, not whole pesos. A Tarifa of 5.5 showing as 6 would be a real regression, and losing the explicit "2Decimales" in the name makes that possible. The Clase column is already Numero and stays as it is.

For the loaders, GetCatalogo and GetMunicipios appear to return a tuple now rather than an object with named list properties, so I read Item2 in both places. I should confirm that Item2 really is the list in both methods and not, say, a status or a message. It would also be worth knowing what Item1 carries. If it reports failure, ignoring it means a failed call could hand the picker a null list. That behaviour is not new, since the current code never checks either. I leave the Task.Run wrapping and the arguments as they are.

The notification on a successful save switches to TipoNotificacion.NoAplica. The green brush, the title text, the 3 passed as duration and the trailing arguments all stay the same. I'm assuming Informacion is gone or renamed, and that NoAplica gives a plain styled message that relies on the brush for its colour. I need to check that NoAplica does not hide or suppress the popup. If it does, the user loses the only confirmation that the save worked, because LimpiarFormulario runs right after it.

I considered keeping the old names alive with aliases in the shared library. I'm not doing that, because the other forms are being moved to the new names in the same pass, and keeping two sets of names for the same thing would bring the drift back. Any other callers of the removed names, or of listCatalogo and listMunicipios, still need a search across the project.

To test, the form must build and open. The CIIU and municipality pickers should fill. A Tarifa of 5.5 and a non-zero Base should show with two decimals in the grid. Exporting the template and importing it again should keep those values and still reject a non-numeric entry. A successful save should show the green message and then clear the form.